The document editor model exposes its VAT summary (rate rows, bases, tax and combined totals, report title) through an accessor called "options", which misdescribes what it holds. It should be named for what it is, so tests and the document form read clearly and the next reader is not misled.

DocumentEditorModel keeps a SummaryBuilder in a field named options, with GetOptions and SetOptions around it. Every caller treats it as a summary. The load paths create a new SummaryBuilder, call Load on it with a ReportType, and read GetReportTitle to decide useAlternate. DocumentForm.FillSummary walks GetRows to fill the per-rate labels and then reads the base, tax and combined totals. The name "options" suggests settings, not computed totals, so I am renaming the field and both accessors to summary, GetSummary and SetSummary. I am not adding an alias, because two names for one thing would keep the confusion alive.

This is a pure rename with no change in behaviour. Every caller has to move with it: the load methods in the model, FillSummary in the form, and the tests. In this test file that means the assertion that checks the summary rates are 0 and 21. The other test file's assertions on Rate, Base, Order and GetTaxTotal change the same way. The existing expected values stay the same and keep pinning down behaviour. The compiler will catch any reference I miss.